In CharacterSelectionSceneController.Setup, the local variable names break the project's naming conventions. The spawned genius objects are named with a leading underscore, as if they were fields, and the localization manager is held in a variable called "instance", which says nothing about what it is. Anyone reading the method can mistake the locals for the class's serialized fields. The names should be plain camelCase locals that describe what they hold. The scene's behaviour must stay exactly the same.

Setup reads the localization manager singleton into a local named instance. It uses it to fill _maleGeniusName and _femaleGeniusName with the value for CHARACTER_NAME_KEY plus the character's integer value. It then instantiates _geniusPrefab under _maleGeniusPosition and _femaleGeniusPosition, moves each spawned object to first sibling, and calls SetGenius on its Genius component. The spawned objects go into locals named _maleGenius and _femaleGenius. The underscore prefix is what the class uses for its fields, such as _geniusPrefab and _maleGeniusPosition, so these locals look like members. That is easy to misread, and it would silently shadow a field if one with that name were ever added.

I'll rename the locals to maleGenius and femaleGenius, and rename instance to localization. "localization" says what the object is, and it reads well next to the GetLocalizedValue calls. I could drop the local and call LocalizationManager.Instance inline twice. Keeping one well-named local is cleaner and keeps the single lookup. I am not touching any fields, so serialized references in the scene are unaffected.

All three names are scoped to Setup, so nothing outside the method changes. I only need to update every use inside the method: the two GetLocalizedValue calls, and the SetAsFirstSibling and GetComponent calls on each genius. The existing comments about the key format and sibling order still apply and stay. There is no behaviour to test beyond confirming it compiles and that the selection scene still shows both names and both geniuses as before.